The random-effects panel regression class has accumulated clutter: one-use temporaries, a redundant conversion of T to double, a local that appears never to be read, and a stray double semicolon. This makes the estimator harder to read and review. I want it tidied so the code is shorter and clearer, with every computed estimate and p-value exactly as before.

The constructor converts T with Convert.ToDouble into vtt and then computes 1.0 / vtt. Because 1.0 is a double, 1.0 / T already divides in floating point, so the conversion adds nothing. Later it computes fd as exp / (p - 1.0), which nothing appears to read. It builds XP through two named intermediates, pr1 = XQ * ss and pr2 = XQ1 + pr1, before inverting and scaling by sigmav. Writing (XQ1 + XQ * ss).Inverse * sigmav keeps the same operator precedence and the same operands, so the matrix result cannot change. The sr line also ends in a doubled semicolon. The getters for the vcov difference, the Hausman p-value and the F p-value each store their result in a local only to return it on the next line, so I return the expression directly.

I am deliberately making no semantic changes. The degrees of freedom, the ChiSquare and Fisher calls and the variance formulas all stay as they are. Before removing fd, I still need to confirm that nothing later in the method uses it. The fixed-effect class has the same 1.0 / vtt pattern, an unused dff and a temporary in its F getter, so I clean those up at the same time for consistency. A regression test should pin XP, HusmanTest, its p-value and the F p-value on a fixed dataset to the values produced today.